The local variables in the bonus-launch code are named `obj` and `game`, which hides which one is the loaded prefab and which is the live instance. The names should be clear, matching the cleanup of similar load-and-instantiate helpers elsewhere, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method loads the "bonus" prefab for `machineTag` through `ResourceManager.sharedManager.LoadPrefab` into `obj`. It instantiates that into `game` and reads the `AbstractBonus` and `Screen` components off the instance. The trouble is that `game` is the instantiated GameObject, not the bonus game. The real bonus logic then lands in `bonusGame`, so `game` and `bonusGame` sit side by side and invite mix-ups. `obj` says nothing about being the prefab asset.

I'll rename them to `bonusPrefab` and `bonusObject`. That fits the prefab/instance split used in the store and unlock-indication helpers I'm tidying in the same pass. `bonusGame` and `bonusComponentUIScreen` keep their names, since they already describe what they hold. This is a pure local rename. The call order stays the same: setting `ShouldShowInstructions` and the denominator before `StartBonus`. So no test should change. I just need the project to compile and an existing bonus launch to behave as before.